The scenes our tests build by hand do not start the way the real scenes do. Purchase, store and no-internet images, hands, environments, boosters and the helmet all begin visible, so a test cannot tell whether the game itself ever turns them on. The music and ads objects are built only for the first Splash, which hides whatever the game does with repeated copies. The wheel-alignment part is not tied to the bike's wheels, and the map has nothing tagged "Round". The built scenes should start hidden and wired as the real ones, so tests exercise genuine game behaviour.

Right now the scene builder fills each behaviour with `Engine.Fill` and leaves everything it creates enabled or active. That includes `l.Store`, `l.NoInternet` and `l.Purchase` on SelectLevel, `s.Purchase` on Splash, and the `Purchase`, `BikeImg`, `JacketImg`, `HelmetImg` and `AdvanceHelmetImg` images on SelectCar. It also covers `p.Hands` and `p.Envirment` on PlayArea and `drive.Boosters` and `drive.HelmetObj` on the bike. In the authored scenes these probably start hidden, and the game's own code shows the right one for what the player owns or what is happening. Because the builder leaves them on, an assertion that something is shown passes even if the game never shows it. So I switch the images off with `enabled = false` and deactivate the game objects with `SetActive(false)`, each after the fill, in the scene that owns it.

Splash currently builds forSound, Add and TryAgain only when `GameObject.Find("Add")` finds nothing. That guard lets the test harness do what the game's own code should do. The real Splash scene contains these objects every time it loads, and their Awake probably destroys any later copy so only the first one survives. I remove the guard and build them on every Splash, so that duplicate handling actually runs in tests. One edge case needs a look: `BGSound` and `GoogleMobileAdsDemoScript` must really destroy the duplicates. A copy that lives even briefly also brings a second AudioListener, and in Unity Destroy is deferred, so I want to confirm a frame passes before anything counts listeners or ad objects. Tests that used to rely on the first Splash already existing, such as VideoForCoins, should open Splash explicitly instead.

The `WheelAlignment` is the other fake. It hangs off the map and is filled with whatever collider `Engine.Fill` supplies, so a test had to write `rpm` on that collider by hand. I can see two options. One is to keep it on the map and point it at the bike's collider. The other is to build it the way a bike is really made, with one alignment mesh per wheel, named after the wheel and parented to the bike, its `correspondingCollider` set to `drive.FrontWheel` or `drive.RearWheel`. I take the second, because then driving the bike turns the wheels with no shortcut. Since `FindObjectOfType<WheelAlignment>` may return either wheel now, the test has to drive in a way that turns both.

Some moving part on the track, probably the rotating round, reacts to a trigger tagged "Round". The map makes one object per tag the bike reacts to but has none for "Round", so the test built one itself. I add "Round" to the tag list in `Map` and widen the summary to cover moving parts as well as the bike.

This has to land together with the command runner, which gains `ride`, `network`, `slide` and an optional second target for `enter` and `exit`. The tests then switch from poking fields to running commands such as "ride 1 30", "enter Round 2" and "enter Crashed AICar". The failed-label assertions now read the label's text rather than the Localize term.

Tests should pin these points down. After a second Splash there is still exactly one Add and one forSound. Purchase images stay hidden until the game enables them for owned items. Opening the store hides the Splash `Stores` panel. Riding spins the real wheel alignment past 1000, and the round turns after a Round trigger.